Two session bugs need fixing. After the app restores a remembered sign-in on restart, edits the player then makes to their profile, such as their first name, are lost on the next restart. And when one player signs out and another signs in, a slow pain-data reply for the first player can still land in the new player's pain log and current pain level, and even get saved.

I am adding two tests that pin down these session bugs. In the first, I log in, restart so the sign-in comes from what was remembered, set `FirstName` on `Global.UserSettings.LoggedInUser`, and restart again. I expect the same user ID and the edited name. My guess is that the restored user is probably a separate copy, or that the remembered copy wins over the edited one when settings are saved. I still need to look at the restore and save path to confirm which. Checking ID and name together guards against a wrong user coming back with the right name.

In the second, I build a `PainManager` with a fetch hook that stores each reply callback, a loader that returns nothing, and a save hook that counts calls. I switch from user 1001 to 1002 and then fire the first user's reply, which holds a level-8 Knee entry. That reply must be dropped. The log stays empty, the level stays 0 and nothing is saved. The manager needs to tie each reply to the user who asked for it, not just take whatever reply comes back. I will also check that a reply for the current user is still applied as before.